Scene builders can only give a repairer a single destination: the box it goes to fix. That rules out a box on an upper floor, which the repairer can only reach through lifts or stairs. We want a repairer whose route runs through the lifts up to a floor box, so a level can place a box upstairs. The repairer must still catch the Thief if it finds him hiding in a lift on the way.

Today RepairerAt takes one GameObject, toRepair, and sets m_PathA to an array holding only that object. The other paths, B through E, are empty arrays. A repairer at home on the ground therefore has no way to express "take the ground lift, then the floor lift, then the box". Its path is just the box, so a box placed up on the floor can't be wired up from this helper. The Repairer component already takes an array for m_PathA. So the simplest fix is to let the helper accept the whole ordered path, as a params array, and assign it directly. I'd rather do that than add a second helper or a separate "via" argument. With params, existing calls that pass one box still compile and behave the same, and a new floor box can pass the two lifts and then the box's holder. The comment should say that the path is the lifts or stairs on the way, then the box.

With lifts on the route, the repairer can meet a character hiding in a lift. LiftGroup then flags the detection, and it should also switch the repairer into WALK_AND_ARREST so the loss plays out properly. A test should build a level with the floor box. It should have the Thief cut the box and then hide in the floor lift. It should then check that the level is lost by the guard, that IsDetectedCharacterInLift is true, and that the repairer stands at the ground lift's x.